The two constructors of PropertyUpdateEventArgs take single-letter parameters (i, t, v). IntelliSense and generated docs show these meaningless names to anyone creating the event args. The parameters should have descriptive names that say what each argument is, with behaviour left unchanged.

PropertyUpdateEventArgs has two constructors. One takes a PropertyID and a PropertyType and sets _value to null. The other also takes an object and stores it in _value. Both name their parameters i and t, and the second adds v, so a caller sees nothing useful in tooltips or signatures. I'll rename them to id, type and value, matching the backing fields and the ID property. Since the fields are prefixed with an underscore, the assignments stay unambiguous and don't need "this.".

In C#, a parameter rename is visible to callers that use named arguments, such as i: or v:. Any such call site would stop compiling. I need to search the project for named-argument uses before calling this done. Positional callers are not affected, and the field assignments keep the same logic. A test only needs to check that both constructors still fill ID and the other accessors correctly, and that the two-argument form still leaves the value null.